The fan, ECG, marker, cuff and signal enums are being renamed to a shorter, consistent vocabulary (Auto/On/Off, Unknown). Fan settings still default to the old default fan-mode member. They need a sensible fan mode whenever the file does not specify one.

Right now `FanSettings` starts `Mode` at `EFanMode.Default` and uses the same member as the fallback when `ParseEnum` reads the mode attribute. Elsewhere `EFanMode` is moving to `Auto`, `On` and `Off`, replacing `Automatic`, `Pwm` and `Disabled`. `FanConfiguration` already switches on the new names. So I need to choose which new member stands in for "nothing configured", both in the initializer and in the parse fallback, and keep the two identical. I pick `Auto` because it lets the controller follow the set-point, minimum and PI gains that this class already loads with defaults. `FanConfiguration.Default` uses `On`, so the two defaults now differ. I should check whether any code relies on them matching.

One edge case is saved files that still contain an old name such as `Automatic` or `Pwm`. `ParseEnum` probably falls back to `Auto` for those, so I should confirm that silent fallback is acceptable or add a mapping. A test should check three things: a missing mode attribute yields `Auto`, `On` and `Off` round-trip through parsing, and `MaxPwm` still falls back to 30.